The wall calculation has no test covering the stop forms of a half-PC wall (wall type "3"). These forms are generated for the precast part of the wall when stop-form calculation is turned on. The form at the bottom of the wall should run along the wall's inner span. It should not be measured up the storey height like the forms at the free ends. Without a test, nothing catches that length being computed along the wrong dimension, and form quantities in the results would then be wrong. I'd like a regression test that fixes this behaviour for a simple half-PC wall.

The wall calculator, N010_KabeKeisan, takes a wall record, the wall type list and the calculation conditions, and returns its results through GetKeisanKeka. The existing tests already cover frame walls and ordinary walls, but none covers the half-PC case with KABE_SHUBETSU_KBN "3". Here the wall's total thickness is split between a precast part, HALF_PC_ATSU_METER, and a cast-in-place remainder. When KABE_TOME_CALC_FLG is set, stop forms are probably produced at the width of the precast part. I don't intend to change the calculator. I want to pin down what it should give for the bottom stop form of that part, which is easy to confuse with the end forms.

I'll build the smallest case whose numbers can't be mixed up. The wall is 0.25 thick with a 0.10 precast part, the storey is 3.0, the inner span is 4.0, and there are no joints. KASHO and TORI_BAISU are both 1, so nothing gets multiplied. WAKU_KEISOKU_FLG on the building summary is set so that formwork is actually measured. All the other inputs are empty lists or default rows, as in the neighbouring tests. Because the storey and span values differ, a bottom form measured up the height shows up at once as a third 3.0 where 4.0 is expected.

For the assertion I filter the results on BUZAI_CD 2, which is probably the formwork component, and on WAKU_HABA 0.10. The width filter separates the precast-part forms from any forms at the full 0.25 or the 0.15 remainder. I sort the WAKU_LEN values before comparing them to 3.0, 3.0 and 4.0, so the test doesn't depend on the order in which the calculator emits rows. It also checks that exactly three such forms exist: one at each free end and one along the bottom. I also assert that CalMain returns true, so a failure in setup isn't hidden behind an empty result.